The API wrapper methods that send commands to the real-time side pick their request code with a bare integer literal, such as 65615 for reading axis actual velocity or 131113 for homing an axis. Nothing at the call site says which operation a number stands for. A mistyped or copy-pasted code compiles without complaint and then quietly runs the wrong operation on the controller. Every place that sends a command should name its operation symbolically, so the code can be read and reviewed without a lookup table. The bytes sent to the controller must not change.

Each axis read in this file follows the same sequence. It takes a lock, builds a four-byte command ID with BitConverter.GetBytes on an int literal, zeroes APISMemSize bytes of CmdMemory from offset 0, writes the ID and any parameters, and then waits for the acknowledge. The literals run 65615 through 65625 across the eleven methods. Those are velocity, torque, current, second encoder, following error, touch probe status, MOP display, inputs, forced inputs, and the two custom inputs. The comments say "only the command code differs" and "the next one in sequence", which shows how much the reader has to take on trust. The number is the only thing telling these methods apart, and nothing checks it against the intended operation.

The fix is to route every command ID through one named enumeration, KsFunctions, with a member per operation. Then the velocity read says fctReadAxisActualVelocity instead of 65615. I am keeping the call as BitConverter.GetBytes on an int cast, not writing bytes some other way, so the encoding stays exactly what it is now: four bytes in the platform's byte order. The cast to int matters. Without it GetBytes on an enum does not pick the Int32 overload cleanly, and the enum's underlying type has to be int, or at least its values must survive the cast unchanged.

I considered pulling the whole request/acknowledge sequence into a shared helper that takes the code, since the bodies here are nearly identical. That is a larger behavioural change. The methods differ in result width and signedness, and ForceAxisInputs also fills the argument slot at offset 12. I would rather land the naming on its own, where every edit is a pure substitution, and refactor later if that is still wanted.

The main risk is a wrong enum value, because that turns into the wrong opcode with no compile error. Each member has to equal the literal it replaces exactly. Here that means 65615 to 65625 in order. Elsewhere the values include 65646, 65647, 65662, 65663, 65679 and 65688, the 131112 to 131115 and 131123 to 131126 ranges, and 196631 to 196634. Comments in some methods talk about codes being "next in sequence", but I must not lean on implicit enum numbering to produce them. Every member should carry an explicit value, so reordering or inserting members later cannot shift the others. The values look like a group number in the high word plus an index in the low word. I could write them that way for readability, as long as each result matches the literal.

The same substitution is needed wherever GetBytes is called with a request code: abort, command status, batch status, variable table stamp, the AoE commands, the helical and circular moves, the simulate and continuous moves, and the update, home, stop and halt commands. When I finish I should search the project for any remaining GetBytes call on a numeric literal in this pattern, so no command is left on a bare number. I also need to check that nothing else casts or compares these IDs in a way that would break once an enum exists.

A test should pin each KsFunctions member to its numeric value, one assertion per command, using the literals the code sends today. That catches a wrong value or accidental renumbering. A second useful check asserts that BitConverter.GetBytes((int)member) gives the same four bytes as GetBytes on the old literal, for a few members from each range. It would also help to confirm that no two members share a value.